The whole-ballot test needs the same letter and digit models that the write-in and number-interpreter tests build. Today each of those tests builds its model inline. The letter model sits as an internal helper inside WriteInTests, and the digit model is built inside a single test. The models should be shareable from one place, so every test draws handwriting the same way and a new end-to-end ballot test can reuse them.

Right now WriteInTests.LetterClassifier builds 29 samples. A to Z are each rendered with ModelFiles.Text at 60×60 with origin (10,45) and passed through EmnistAdapter. Æ, Ø and Å get empty 784-float arrays. The helper then wraps ModelFiles.NearestSample in a SingleModelCharacterClassifier. The number test builds ten MnistAdapter digit samples at 40×50 with origin (5,40). I want a full-ballot interpretation test that needs both models. Reaching into WriteInTests from it, or copying the sample code a third time, would let the drawing parameters drift apart.

I'll add Letters() and Digits() to ModelFiles next to NearestSample. Both return the model string, not a classifier, because NumberInterpreter takes the string directly and callers wrap it as needed. ModelFiles then needs the NistUtilities.OpenCvSharp using, and WriteInTests drops it. The sample contents have to stay exactly the same, including the three empty slots, so the existing assertions keep reading "HI", "TO" and the digits unchanged.